Calls that reach the play user through the doubled path `LDHandler.LDHandler.Inst` no longer fit how the handler is reached elsewhere in the code, for example in the new sub-tutorial code. The atelier strengthen info's equipment lookup, and the other screens that use the doubled path, should reach the handler by a single `LDHandler.Inst` so that everything resolves the same way.

Today `UpdateCellData` picks the equipment for `_equipId` by checking `EquipmentsSet.ContainsKey`. If the key is there, it reads from `EquipmentsSet`; otherwise it falls back to `Equipments[_equipId]`. The result goes to `leftCell.SetEquipData` along with `_touchLeftCellCB`. Every access goes through `LDHandler.LDHandler.Inst.m_PlayUser`. The sub-tutorial code and the other screens being touched now write `LDHandler.Inst`. So the handler is probably meant to be reached by that single name, and the doubled form would stop resolving once that holds.

I only fix the qualifier. The lookup logic stays as it is: the set-first check, the fallback into `Equipments`, which still throws if the id is missing from both maps, and the callback. Adding a wrapper or alias would let both forms keep existing, but would only hide the mismatch. Other files that use the doubled path, such as the atelier result popup and the community screens, need the same edit, and I still need to search the rest of the project for any left over. A test should check that an id found in `EquipmentsSet` wins over `Equipments`, and that an id found only in `Equipments` still reaches the cell.